The API form of a demand edit command carries only the ratifier and custom fields. Clients of the public API cannot set a demand's attachments, implementors, approvers, receivers, security classification or acquaintance list. Nor can they act on another profile's behalf. They need all of this to fill in a demand fully through the API.

Today EditBaseDemandCommandApiDTO, the abstract base of the demand create and edit commands, has RatifierAppointmentId and a CustomFields dictionary on top of what DocumentCommandApiDTO gives it. Everything else a demand holds has no place in the API form. So a command coming in through DocumentApiService.ExecuteCommand can never set those fields. I am putting the missing properties on the base so that create and edit both get them: Attachments as AttachmentApiDTO, CommandDelegation for acting under an empowerment (null when the profile acts for itself), Implementors as appointment ids, the three approver lists, SecurityClassification and AcquaintanceDistribution. The collections and the distribution start non-null, so a client that leaves them out sends empty values, not nulls.

The converter from the API DTO to the internal command probably has to map each new field. The attachment converter only goes to the DTO, so attachment ids on the way in need a look. A test should round-trip a create and an edit command carrying every field. It should also check that a missing delegation means the profile acts for itself.